After saving a schedule, the dashboard's current speed should match the saved schedule as soon as the save completes. Today it can show the old value until the next heartbeat refresh. Separately, when the app sets the pump clock because it is more than ten minutes off, the stored pump-to-phone time difference stays at the old, wrong value. That difference should always reflect the clock after a successful write, so schedule timing stays correct.

In the schedule save method, `PumpSettings.CurrentSpeed` is set from `CalculateScheduledSpeedForCurrentTime()` only at the very end, after the success/failure handling and after `WritePumpModeAsync(PumpSettings.PumpMode.Schedule)`. Whatever reports the change, probably a `ScheduleChanged` notification in the `writeSuccess` branch, therefore runs while the speed is still stale, and the dashboard keeps the old number until the heartbeat refreshes it. I will move the local calculation ahead of the `if(writeSuccess)` block. It stays unconditional, so a failed write still leaves a locally computed speed, just as it does now. A test should save a schedule and check that CURRENT SPEED shows the new value straight after the save, without waiting for a heartbeat.

In `SetPumpTimeIfNotSetAsync`, the clock is written whenever the difference passes the ten-minute limit, but it is only re-measured when `TimeDifference_Pump2Phone` equals the one-hour marker. A genuinely measured large drift therefore survives the write, and the stored difference describes a clock that has already been corrected. I will make re-measurement depend on `writeSuccess` instead. The marker case is still covered whenever the write succeeds. If the write fails, the marker or the stale value stays in place, so the next call still sees a difference over the limit and tries again. The comment on the marker in `DetermineTimeDifference_Pump2PhoneAsync` mentions the old check, so I will shorten it.